The seed preview in the new-world dialog has no automated test. Nothing confirms that the map it draws matches the terrain the world generator actually produces for the typed seed. Nothing confirms that Reroll replaces the seed and updates the panel's seed label, or that leaving the dialog tears the panel down. A regression in any of these would go unnoticed until a player picked a seed based on a wrong picture. I want a test that covers all three, so the preview can be trusted.

The seed preview panel already exists as a private nested `Panel` inside `SeedPreviewModule`. It keeps its state in static fields: `root`, `status`, `tex` and `seedLbl`. The test can reach these through reflection with `AccessTools`. It opens the panel by clicking "Seed preview…" beside the world-name field. Generation finishes at some unknown later frame, so the test steps frames, capped at 200, until the status text starts with "land". It then requires the text to match "land N% of the world".

To check the picture against real terrain, I build my own `World` and `WorldGenerator` for the same seed. I set `m_menu` to true while constructing the generator, probably to keep that construction lightweight, then clear it. I sample the middle row of the 320-pixel texture, row 160, which is world z = 0. I take every 7th column from 20 to 300 and map each pixel centre to world x. Each pixel covers 65.625 units, starting at -10500. A point counts as sea when its height minus 30 is below zero. For each sample, the pixel must be bluer than red exactly when the point is sea. The sea count must fall between 1 and 39, so the row has both land and sea and the comparison means something.

Reroll must change the seed away from "Fjordheim", and the label must read "Seed  " followed by the new seed. `OnNewWorldBack` must null out `root`. A finally block clicks Close if the panel is still open, so a failing assertion does not leak UI into later tests.